DispatchingDictionary is a general-purpose lookup: it takes a key converter, a value converter and raw data. Today it sits in the game-data namespace, lanvetor.evtedor.gameData, alongside types like ClanWarSquad. Code outside the game-data area that wants this lookup has to reach into that namespace for it. We want DispatchingDictionary to live directly under the lanvetor namespace. The player-data dispatch helpers that build these lookups should keep working exactly as they do now, with the same keys, values and nesting. Only the namespace the type is referred to by should change.

The PlayerData_Dispatch_711 helpers each expose a Delegate(object) that wraps raw data in a DispatchingDictionary. They are Fun_78 and Fun_67 (text key to int), Fun_51 (int to int), Fun_63 (int to ClanWarSquad) and Fun_77 (int to an inner text-to-int lookup). Each Delegate names the type as global::lanvetor.evtedor.gameData.DispatchingDictionary in two places: its return type and its constructor call. Once the type is declared under lanvetor, every one of those references stops resolving.

All these references are fully qualified with global::, so adding a using directive at the top of the file would change nothing. The path has to be edited wherever it appears. I could keep the old name alive with an alias or a thin subclass left in gameData. A using alias cannot name an open generic, though, so it would need one alias per type-argument combination. A subclass is worse: Fun_77 passes Fun_78's result as the inner value type, so the two names would be distinct types and the nested Func signatures would stop matching. Rewriting the qualified name to global::lanvetor.DispatchingDictionary everywhere is the clean route.

Fun_77 needs the most care. Its return type mentions the dictionary three times: once for the outer type and twice as the inner value and nullable-slot type arguments. Its constructor call repeats that, and the Func<object, ...> that wraps Fun_78.Delegate also names the inner dictionary type, twice. If I miss any one of these, the delegate conversion from Fun_78.Delegate no longer matches. Everything else stays in gameData and keeps its current path. That includes the converter classes Fun_79, Fun_80, Fun_81, Fun_65, Fun_64, Fun_53, Fun_52, Fun_69 and Fun_68, and ClanWarSquad.

The behaviour should not move at all. The key converter still comes first, the value converter second and the raw data third. The __hx_current caching with its unlocked check-then-assign stays as it is, and the existing comments about it remain accurate. The type arguments are unchanged too: int? stays as the third argument where the value is int, and ClanWarSquad is repeated where the value is a class.

The matching PlayerData_new_711 helpers in sibling files build the same shapes and need the same rewrite. So does the file that declares DispatchingDictionary. Other consumers of the type probably exist elsewhere in the project, such as the PlayerData fields these lookups are assigned to and any code that reads them. I still need to search the whole project for "gameData.DispatchingDictionary" so no stale reference survives.

The build is the first test, because any missed qualified name is a compile error. Beyond that, a test should call Fun_77's Delegate on raw data shaped like {"3": {"a": 5}}. It should check that key 3 maps to an inner lookup whose entry "a" holds 5, which proves the nested conversion is still wired up. A similar check on Fun_63 should confirm that a parsed int key yields a ClanWarSquad. A reflection assertion that the returned object's type namespace is lanvetor would pin the move itself.